In PowerUpManager, the getter that works out the auto-attack strength multiplier stores the AutoAttack power-up in a variable called `business`. That name looks copied over from the business booster code and misleads readers. The variable should be named for what it holds, and the behaviour must stay exactly the same.

The getter starts from 1. It fetches the power-up from PowerUpFactory.ByType(PowerUpType.AutoAttack) and keeps it in a local named `business`. If that power-up is activated, it multiplies the result by a base multiplier plus its quantity times the per-quantity increase from GameConstants. The logic is right, but anyone reading `business.IsActivated` would think the BusinessBooster is being checked, which is a different power-up. I'll rename the local to `autoAttack` in all three places. I'm not going to restructure the calculation or pull out a helper, because keeping this purely cosmetic keeps the risk at nil.

The neighbouring scripts get the same kind of pass, with misleading locals renamed there too (AmmoHUD's counter, the henchman y-spacing, the drop truck flag). Nothing outside the method refers to this local, so no callers change. Behaviour is unchanged, so any existing test of the multiplier should still pass: 1 when the power-up is inactive, and base + quantity × increase when it is active.